Loading a file whose attributes mark it read-only, or one in a location where the app may read but not write, fails with an access error even though the code only reads the file. Both the byte loader and the text loader should read such files normally. A missing file should still load as empty.

Both load methods build a FileStream with only a path and FileMode.OpenOrCreate. That constructor asks for read and write access, even though the stream goes straight into a BinaryReader or a StreamReader and is never written. On a file marked read-only, or one the process is allowed to read but not modify, opening for write throws. So a plain load fails for no good reason.

The fix is to request FileAccess.Read in both places and keep OpenOrCreate. The comments say a missing path is created and comes back as zero bytes or an empty string, and callers probably depend on that. I could switch to FileMode.Open or a File.ReadAll helper, but then a missing file would throw instead. OpenOrCreate combined with read-only access is still valid. One edge case stays: when the file does not exist, creating it still needs write permission on the directory, so a missing file in a read-only directory can still fail. I am not changing that here. A test should load a read-only file through each method and get its full contents, and should confirm that a missing path still returns an empty result.